Two forms misbehave for a mouse user. In the user list, ticking a row's selection box with the mouse and pressing Add at once does not count the tick: the user is left out until the cell is left some other way. In the paged notifications view, the comment combo on a card and the confirm button should sit where the user can click them, not under another control. Both should simply work.

The grid's tick column, xx_selrel, is probably a checkbox cell in a DataGridView. Such a cell stays in edit mode after a click, and its value reaches the bound row only when the edit is committed. So cmdAdd, reading dttUtenti, still sees the old value. Existing tests hid this by writing "S" straight into the DataRow, which skips the grid. The related test elsewhere that set xx_sel on dttUser directly is moving to a mouse click too. I want the test to click the cell as the user does. The shared ClicCella helper sends mouse down, up and click to the DataGridView inside the grid control. After filtering by "ross", row 0 is MARIO.ROSSI, so clicking row 0 and pressing cmdAdd should leave exactly that name in dttSel. The fix probably belongs in the grid's handling of a dirty checkbox cell, committing it at once, rather than in cmdAdd alone. That way every button and every grid that reads the table sees the tick, and I still need to check which grids share the behaviour.

For the notifications view, a control can be Visible and still be unclickable when a sibling lies over it. The Raggiungibile helper walks GetChildAtPoint from the form down to the centre of the control and fails if it lands on something else. I assert it for cbComm1 and cmdConferma on the first page, before using them, to pin the layout down.